Two problems in the transaction line item class (IslemKalem). First, when Save is called without a connection, it opens its own connection and never closes or disposes it. Under steady load from kiosks, this probably drains the connection pool. Second, the constructor cannot accept the record's ID. Callers that already know which ID should go into the INSERT have to set it some other way. Save should clean up any connection it opens itself, on both success and failure. Callers should be able to supply the ID when they build a line item.

Today Save takes a SqlConnection and SqlTransaction. If scn is null it replaces it with Baglanti.yeniScn(), then builds a SqlCommand against it and runs the big INSERT into the item table, whose values list includes @ID. The catch block puts the exception message into ResultInfo and returns. Nothing ever disposes the connection that Save created itself. Each call without a connection therefore probably leaves a connection alive until the garbage collector gets to it. In a long-running service this shows up as pool exhaustion or timeouts.

Save must not dispose a connection the caller passed in. The caller may be in the middle of a transaction on it. So I need to know which connection Save owns. I'll declare a local scnYeni set to null before the try block and assign it together with scn only when I open one here: scn = scnYeni = Baglanti.yeniScn(). A finally block then disposes scnYeni if it is non-null. That covers the normal return, the return inside the catch, and any exception that escapes. I prefer this to wrapping the whole body in a using block, because the same variable sometimes holds a connection the caller owns. Setting scn to null at the end would not release anything.

For the constructor, I'll add a long ID parameter right after trn and assign it to m_lngID next to the other fields. This changes the signature, so every call site that uses this constructor will stop compiling until it passes an ID. I still need to find and update those callers and check what they should pass. That may be a value they already set through a property after construction. The parameterless path through Init() stays as it is.

Tests should check three things. A call to Save with scn null leaves no open connection afterwards, both on success and when the INSERT throws. A call with a caller-supplied connection leaves that connection open and its transaction usable. And the ID given to the constructor is the value bound to @ID in the INSERT.